The special-stock filter plugin has three problems. When a caller applies a filter through RefreshFilter, the plugin does not remember those flags, so the first tab switch reloads the grid with stale flags from initialization. If the grid query throws, the exception escapes an async void handler or a switch handler and can take down the app. And after the filter dialog closes, the window keeps holding the filter control. The filter state should stay consistent, a failed query should be tolerated quietly, and the dialog should release its content when closed.

Today RefreshFilter updates the UI, pushes a new FilterSpecialStockMode into filterControl and runs SecurityGridFilterCondationUpdate, but it never stores filterBlock in _filterBlock. The first-switch path, guarded by _isFirst, reads _filterBlock, so it uses whatever InitData or the last dialog confirm left there. An external refresh is therefore lost on the first switch. The fix is to assign _filterBlock at the top of RefreshFilter, the same way FilterControl_OnClick already does. I also want the comment there to say the flags come from InitData or a later filter.

FilterControl_OnClick is async void, so an exception from SecurityGridFilterCondationUpdate there has no caller to catch it and probably crashes the process. The switch handler awaits the same call. In both places I wrap the await in a try/catch and return on failure. That keeps the existing ordering: UpdateSetting runs only after a successful update, so a failed query is not saved, and _isFirst stays true so a later switch tries again. I am not logging or surfacing anything here. Whether the grid update already reports errors itself still needs a look.

For the dialog, after ShowDialog returns I set weldalioWindow.Content to null. Otherwise the closed window keeps a reference to filterControl, and the control may not be reusable as content of the next window.

Tests should check three things. After RefreshFilter, a first switch queries with the refreshed flags. A throwing query does not propagate and leaves the setting and _isFirst unchanged. Opening the dialog twice works.